The generated PostgreSQL table DDL loses information about indexes. Multi-column indexes, descending columns, expression indexes, partial indexes with a WHERE clause and index comments are not reproduced faithfully. A copied table ends up with different indexes from its source. The scripted indexes should match the source exactly, including their comments.

The index query in this file has a pre-9 variant and a later variant. Each returns only the index oid, name, uniqueness, the constraint link with its deferrability flags, and indkey. Column numbers in indkey cannot describe an expression key. A zero in indkey marks an expression, but the query never returns the expression text. The query also drops the sort direction, the access method and the partial predicate. It reads no comment either. So whatever builds the index script from these columns can only approximate the index. I could rebuild the missing parts from pg_index fields like indoption, indexprs and indpred. I would rather let the server produce the text. pg_get_indexdef(indexrelid) gives the full CREATE INDEX statement, and obj_description(indexrelid, 'pg_class') gives the comment.

The same two columns belong in both variants. The copy of this SQL in the table class's GetIndexesSql needs the same change. The index model needs a property that holds the definition text. The reader needs to fill that property and the comment, and the DDL generator should probably emit the definition as-is plus a COMMENT ON INDEX. Both of those still need a look. A round-trip test should create a two-column index with one DESC column and a unique expression index with a WHERE predicate and a comment. It should script the table into an empty database and check that the indexes match the source.